The clue array view has fallen behind the enum names the rest of the clue code now uses. It still refers to the old members of the grid's clue-view init flags, of the clue view's state enum and of the clues shape manager's state enum, so the view no longer lines up with the declarations and probably does not build. Bring it in line with the current names. Behaviour must not change: inverted row or column order, the clue-done and line-done progression, hidden-clue grouping and the finished-line shape state must all work as before.

ClueArrayView uses three enums declared elsewhere. In its init loop it checks GridView.ClueViewInitFlags to decide whether a row or column table shows its model clues back to front, mapping view i to model index (nClueCount - 1) - i. In the finish/hint path it picks a ClueView.ClueState for each masked view: LineDone when the mask is 0, ClueDone otherwise, and the resting state when not finished. It also forces a resting clue through ClueDone before LineDone. Then it sets the CluesShapeManager to one state for a whole line or another for single clues. Both hidden-clue passes, the row pass with sequence merging and the simpler column pass, group only views that should hide and are still in the resting state.

The need is a rename. The neighbouring views already use renamed members: ClueColorView checks InverseRowsAndCols and UsedClues.All, and ClueTableView checks InverseRowOrder and InverseColOrder. The names used here, InvertRowsDisplay, InvertColsDisplay, ClueState.Idle, State.Completed and State.ClueCompleted, are probably gone from their declarations. I plan to use InverseRowCluesOrder and InverseColCluesOrder for the flags, Normal for the resting clue state, and Win and Validation for the whole-line and single-clue shape states. I still need to open the GridView flags enum. ClueTableView uses InverseRowOrder and InverseColOrder, while this file would use InverseRowCluesOrder and InverseColCluesOrder. Either both pairs exist, because the clue order and the line order are separate inversions, or one file is wrong. I must not collapse them without checking.

I am only renaming. I am not adding aliases or keeping the old names as obsolete members, because that would leave two names for one state in enums the rest of the code has already moved off. Every comparison keeps its shape: the same bitwise test with > 0, the same ternary on nClueMask == 0, the same clueState equality checks. The comments that say a clue goes through ClueDone before LineDone should name the new resting state so they stay accurate.

The edge cases to protect are ones a rename could quietly break if a name now points at a different value. A Normal clue must still step through ClueDone, and with SetHintState's false argument, before LineDone. Only views that are still Normal may be merged into hidden marks, so a finished clue that should hide stays visible. Un-finishing must still put views back to Normal. Whether Win and Validation line up with the old Completed and ClueCompleted behaviour in CluesShapeManager, animations included, is something I should confirm in that class.

Tests should cover a few cases. An inverted row table and an inverted column table must each map view 0 to the last model clue. Finishing with mask 0 must drive views to LineDone and the shape to Win, and a non-zero mask must give ClueDone and Validation. Hidden groups must form only over Normal clues. I will also search the project for any leftover use of the old member names.